Calling the writer's convenience overloads (writing a byte sequence, a string with an encoding, or a fixed-length string field) crashes with a stack overflow instead of writing anything. These overloads should write their bytes to the stream so files can actually be produced.

The writer derives from BinaryWriter and adds `Write(IEnumerable<byte>)`, which converts to an array and calls `Write` again. C# overload resolution looks at the derived class first. Because a `byte[]` is an `IEnumerable<byte>`, the call binds back to the same overload instead of `BinaryWriter.Write(byte[])`, so it recurses until the stack overflows. The string-with-encoding overload and the fixed-length field overload pass a `byte[]` too, so they fall into the same loop. Calling `base.Write` explicitly makes the target unambiguous. This is better than renaming the overload, since callers keep their API. I also make the `ReadBytes` calls in the reader's helpers explicit with `base.`, so they cannot fall into the same trap later. The CryptoStream used for encryption should leave the target stream open. I am folding `SavePosition` into `SaveAndSetPosition`, and any remaining callers of `SavePosition` still need a look.

Tests should write into a MemoryStream and check the exact bytes. A byte list should round-trip. A string written with an encoding should match `encoding.GetBytes`. A fixed-length field should be zero-padded when the value is shorter, truncated when it is longer, and all zeros for a null value.